After an asset is transferred, whether to a user of another organization or into another asset group, the asset list's group filter sometimes shows the same groups more than once, or shows counts that do not match. The effect is intermittent. It shows up when the list is rebuilt more than once around the same moment, for example when the transfer completes while the repository is also raising its own update. After any transfer, the filter should list every group exactly once with its current asset count. The user's chosen group should stay selected, and a default should be picked only the first time.

Today OnTransferAssetDone calls UpdateAssetGroups and UpdateAssets directly. It runs on whatever thread finishes the transfer, which is probably the API's worker thread, while the repository's events arrive on the main thread. UpdateAssetGroups is async void. It clears AssetGroups and adds the fixed "All assets" entry (only for non-private organizations) and the "My assets" entry. It sets _selectedAssetGroupId from AssetGroups.First() if it is unset. Only then does it await _assetGroupRepo.FindAllAsync and append the stored groups.

So two rebuilds that overlap both clear the list and add the fixed entries, then both await, then both append their results. The stored groups end up in the list twice. Running one of the rebuilds off the main thread makes the overlap more likely.

My fix has two parts. First, I marshal the transfer callback onto the main thread with Device.BeginInvokeOnMainThread, so it is handled the same way as the repository's events. Second, I reorder UpdateAssetGroups so the only await comes first. It reads the session values and awaits FindAllAsync. After that it clears and refills the list synchronously, with no await in between. On a single thread, each rebuild's clear-and-fill then runs as one unit, and the last one to run wins. A lock or a cancellation token would also work, but reordering is simpler and keeps the method's shape.

The default selection can no longer come from AssetGroups.First(), because the list is empty before the await. I compute it from IsPrivateOrganization instead, using ??=: MyAssetGroupID for private organizations, otherwise AllAssetGroupID. This matches what First() used to return. UpdateAssets may still need a look for the same kind of interleaving.

A test should transfer the asset out of the organization and, separately, into a group, and repeat this a few times because the race only shows now and then. After each transfer it should assert that the filter lists each group once with the right count.